The electronic-invoice test builds a sample invoice with no payment method attached. Because of that it never checks that the payment section of the generated XML carries a payment method code. The test should also give a useful message when validation fails. Right now it only reports that a collection was not empty, which does not say which check failed. I want the sample invoice to use a realistic bank-transfer payment with an IBAN and a bank name. The test should then confirm that the XML reports the matching payment method code next to the payment amount it already checks.

Today the fixture `Prepara` seeds the seller layout, a customer with code 90301 and two VAT codes, 922 and 910. `FatturaSalvata` then inserts a `fatturedati` row and its two articles. That row sets no `idpagamento`, so the invoice is not linked to any payment method. The test builds the object with `CreaFatturaObj` and asserts that `fe.Controllo()` returns nothing. It then generates the XML and checks the header, the lines, the summaries, the total and `DatiPagamento/DettaglioPagamento/ImportoPagamento`. Nothing checks `ModalitaPagamento`. That field is probably derived from the linked payment record, so this path has no coverage.

Without a payment row, whatever the generator writes for the payment method is probably a fallback, or it may be empty. A real invoice almost always has a payment. I want the fixture to look like one. I'll add a payment with code 9301, described as BONIFICO, with one instalment, FE code MP05, an Italian IBAN and a bank name. I'll point the invoice at it through `idpagamento`. I include `ibanfe` and `istitutofinanziariofe` because a bank transfer without them may trip a check in `Controllo`. Setting them also keeps this fixture close to real data. I use `nrate` 1 so the single `DettaglioPagamento` keeps the full 35.40 that the existing assertion expects.

I could have tested the payment code in a separate test with its own invoice. That would duplicate the whole fixture for one field, though. The existing test already walks the generated XML end to end, so one more assertion there is cheaper and sits next to `ImportoPagamento`, which it belongs with. I'll delete any existing payment 9301 before inserting it, the same way the other fixture rows are handled, so repeated runs against the shared test database stay idempotent. Code 9301 echoes the 90301 customer code used for this test class, so it shouldn't collide with other suites.

Adding a payment could make `Controllo` start returning messages, for example about a missing field the validator expects for MP05. `Assert.Empty` would then say only that the collection had items. I'll replace it with a comparison of the joined `Descrizione` values against an empty string. The assertion stays just as strict, and any failure shows the actual validation messages. The `Select` call needs LINQ, which the file already uses elsewhere.

Edge cases to consider: the column names on `pagamento` must match the real schema (`codice_fe`, `ibanfe`, `istitutofinanziariofe`). I still need to check that the table has no other NOT NULL columns without defaults. I also need to check that the column list and values in the `fatturedati` insert stay aligned. `idpagamento` goes after `aliquotaivamax`, and 9301 goes between 22 and 35.40. The cleanup for articles and invoices with codcliente 90301 is unchanged and doesn't touch `pagamento`. That is fine, because the delete at the start of `Prepara` handles re-runs.

The test should pin down three things. `Controllo` returns no messages for a complete bank-transfer invoice. `ModalitaPagamento` in `DettaglioPagamento` is MP05, taken from the linked payment. `ImportoPagamento` is still 35.40. I'm not asserting on the IBAN or bank name in the XML yet. That could be a later extension once I've checked where the generator writes them.